In RecessCurvedCutFillet, the local holding the intersection point of the two extended edge lines is named `itsec`. That name is cryptic and slows down anyone reading the fillet geometry. It should read plainly, as the same cleanup is giving unclear locals elsewhere. Behaviour must not change.

The fillet code computes where the infinite lines through the first and last edges meet. It uses `a + ta * (Vector.CrossProduct(c - a, tb) / cross)` and stores the result in `itsec`. It then steps back by `radius * Math.Tan(Math.Abs(turn) / 2)` along `ta` and forward along `tb` to get the tangent points `localFirst` and `localLast`. The same point is checked against `corner` with `searchDistance`. Nothing is wrong with the math; the abbreviation just makes the reader stop and decode it. I'm renaming it to `intersection`, which matches the existing comment's wording. I'm not reusing `apex`, the name another fillet helper uses for its equivalent point, because here the comment already calls it the intersection of the two edge lines.

This is a pure rename inside one method. I have to catch every use: the definition, the two tangent-point lines, and the distance check against `corner`. Missing one would be a compile error, not a silent change. I'll check that `intersection` doesn't shadow anything else in scope. No test should change; the existing fillet tests should pass unchanged, and that is what pins down the behaviour.